The Zalretec-side code of the STM32 bootloader still compares device replies against bare hex values, 0x06 and 0x15, for acknowledge and not-acknowledge. A reader has to know the protocol to follow these checks. The STM32 commands and the tool's exit codes are moving to named values, and these reply checks should match that style, with behaviour left as it is. Separately, the "Boot..." progress loop takes its pause length from the progress maximum. Changing the progress scale would then silently change boot timing. The pause should be its own fixed value.

Today the EEPROM string-chunk write, the single record write and the retried numeric write all read a 4-byte reply and test rx[3] against 0x06 for success. The retried path also tests 0x15 to report "NACK during EEPROM programming" before falling back to the generic "Unknown communication error" message, which includes the returned byte in hex. Nothing is wrong with these values, but they are unexplained literals. The sibling STM32 code now uses STM32Cmds and STM32Resps, and the tool's return codes use ErrorCode, so these checks stand out.

I'll compare against (byte)ZalretecProtocol.ACK and (byte)ZalretecProtocol.NACK. I'm keeping these separate from STM32Resps.ACK, because that value is 0x79 on the ROM bootloader link while this reply protocol uses 0x06. Folding both under one "ACK" name would be wrong. The cast to byte only keeps the meaning if the enum members really are 0x06 and 0x15, so those values need checking where the enum is defined. I'm keeping the order of the checks as it is: ACK breaks the retry loop, NACK is reported first, and any other byte gets the unknown-error message. The comment that string chunks are not retried also still holds.

The boot loop currently calls Task.Delay(_MAX_PROGRESS). That ties the pause length to the progress maximum, which is probably an accident, since one is a step count and the other is milliseconds. I'll give it a fixed 100 ms. If _MAX_PROGRESS is not 100 today, the per-step wait changes, so I need to check its value and how many iterations the loop runs to be sure the total boot wait stays reasonable for the device. The number of progress reports and the "Boot..." message stay the same.

A test with a mocked serial port should cover four cases. A reply with 0x06 at index 3 passes on every write path. A 0x15 reply on the retried path throws BootException with CommandRejected and the NACK message. Another byte such as 0x42 produces the unknown-error text containing "0x42". A non-ACK on the string-chunk path throws at once, without retrying.